The generated wrapper methods on HardwareJoystickMap's nested enumerator and enumerable types no longer match the interop binding they call. Every call to IL2CPP.il2cpp_runtime_invoke passes the native exception slot by `ref`, but the binding declares that parameter as `out`. These wrappers cover Current, GetEnumerator, Dispose, MoveNext and Reset. The mismatch breaks the build, and the same pattern appears in sibling wrappers such as UserData. The call sites should agree with the binding and keep their behaviour: native exceptions are still surfaced as managed ones, and zero results still map to null.

Each wrapper in this file follows one template. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) so a collected native object fails early. It declares `IntPtr exception = default(IntPtr)` and a null args pointer, then calls il2cpp_runtime_invoke with the method-info pointer, the native `this`, the args, and `ref exception`. Next, Il2CppException.RaiseExceptionIfNecessary(exception) turns a native failure into a managed throw. Last, the wrapper uses the result. It maps zero to null and otherwise fetches the object through Il2CppObjectPool.Get. MoveNext instead unboxes a bool, because the runtime returns value types boxed.

The problem is the argument modifier. The invoke binding probably declares the exception parameter as `out IntPtr` now. The native side only ever writes that slot and never reads it, so `out` fits better. Passing `ref` to an `out` parameter is a compile error, so every site that still uses `ref` has to change. The sibling wrappers for the Platform_Custom enumerators, UserData, and the Il2CppRewired.Data enumerator show the same move from `ref ex` or `ref exc` to `out`. That makes this a project-wide alignment, not a fix local to this file.

I am changing only the modifier at each call site. I considered wrapping the invoke in a local helper that hides the exception plumbing. That would spread a behavioural refactor across many generated files and risk desyncing them from the generator's template, which every wrapper in this file follows. I also considered changing the binding back to `ref`. That would reverse whatever decision made it `out`, and the sibling files are already moving the other way. The narrow edit keeps each method's structure, comments, and ordering as they are.

I am keeping the `= default(IntPtr)` initializer. An `out` argument does not need definite assignment beforehand, so the initializer is now redundant but harmless. Removing it would only add noise and drift from the other files. Ordering matters more. RaiseExceptionIfNecessary must still run directly after the invoke and before anything touches the result. The comments in the get_Current and MoveNext wrappers depend on that ordering. For MoveNext in particular, unboxing a zero pointer after a swallowed failure would be worse than a managed exception. Because the callee must now assign the slot, a stale value could never reach the check even in principle. The void-returning Dispose and Reset calls discard the result as before, so only the exception check follows them.

Beyond this file, every remaining caller that passes `ref` for the exception argument to il2cpp_runtime_invoke needs the same change, or the build stays broken. I should search the whole project rather than trust the few files I already know about. The UserData Current accessor with the CurrentAction comment and the InputMapCategory Current accessor probably need it too. Any hand-written code outside the generated wrappers that calls the binding also still needs a look.

A test should pin down that the project compiles against the `out` signature. It should also check that behaviour is unchanged. A native method that throws should surface as a managed exception from the wrapper and not return a zero or garbage result. A zero result from Current or GetEnumerator should come back as null. MoveNext should still return the unboxed bool across an enumeration, including the final false. Dispose and Reset should complete without throwing on a valid enumerator.